The options page no longer builds. Its save handlers read the work-mode, integration-time and power-off pickers, the heating-season dates, the server address and login entries, and the GSM, Wi-Fi, Bluetooth and LoRa controls, but the page does not declare them. The page has to compile and save settings again.

The page is built in code. Its builder is meant to assign named fields that the save handlers then read. The class is marked XamlCompilation, but the controls are created in code, so nothing generates fields for them. Names such as work_function_Picker, StartHeatdate_Picker, INF_IP_Entry, WiFi_ssid_Entry and switch_LoRa_modul_Picker therefore resolve to nothing. I could move the controls back into markup with x:Name, but that would undo the code-built layout. Declaring private fields is the smaller fix, and their names and types must match what the builder and the handlers already use: Picker, DatePicker or Entry.

The risk is a field that is declared but never assigned. A save handler would then hit a null. I need to check that the builder sets every one of these fields before any handler can run. OptionsContent is typed as OptionsPage itself, and its purpose is unclear, so I'll check where it is used. The builder's comment also warns that each section's body grid needs enough rows for AddRow and AddCell. I should confirm that as well. A test should open the page, change each setting, save, and confirm every field is non-null and that the saved values match the controls.